When the server sends client data to a device during sync, a text field that contains a question mark, such as an observation like "¿Paga?", breaks the record. The device uses "?" to mark the end of each record, so it reads the record as ending early and the rest of the fields come out misaligned. Stored text should never be able to split a record. Also, when one of the sync queries fails, the next step should still run cleanly on the connection instead of failing too or sending unrelated clients.

In SincronizarPlanilla_Proceso the client payload is built by joining fields from `cliente[0]` to `cliente[13]`. Fields are separated by "*", with some runs of filler asterisks, and each record ends with "?". Each field already has `Replace("*", "-")` applied so stored text cannot add a separator. Nothing does the same for "?". A client whose observation, name or address contains "?" therefore ends its record on the device partway through. The same gap exists in the unit-of-measure and card-type sync routines, which build records the same way.

The fix that fits the existing code is to treat "?" like "*": add `.Replace("?", "-")` to every field before the separators and the final terminator are appended. I could escape the character instead, but the device parser probably has no escape rule, and the protocol already replaces reserved characters with "-". So a lossy replacement matches what clients see today for "*". Only the ASCII "?" is reserved. An inverted "¿" stays as it is, which is why "¿Paga?" should arrive as "¿Paga-". The terminator itself is added after the replacements, so it still appears once per record.

The second problem is in the catch blocks. Each block logs through EscribirTXT_titulado3 and writes to Debug, but never closes `con`. The success path closes the reader and the connection. If a query throws after the connection is opened, it stays open, and the next step in the same method probably fails when it tries to open it again. That turns one error into several. So every catch in this routine calls `con.Close()`, and so do the matching catches in the other sync files. Closing an already closed connection is harmless, and closing it also ends any reader still attached.

The first catch needs more care. That step collects the client and sale codes that the later client query depends on. If it fails, `qry_traer_datos_clientes` is probably left incomplete or too broad, and running it could send the wrong clients. Appending " AND CODCLIENTE = 0" makes the following query return nothing. That query then runs without error and the device gets an empty, well-formed response instead of wrong data or a second exception. I still need to confirm that the query text at that point ends in a WHERE clause where an extra AND is valid.

A test should seed a client whose text column contains "?" and check two things. The INSERTAR_CLIENTES payload must contain that field with "-" in place of "?". The records around it must still be intact, for both the cobrador and vendedor requests. Ideally another case forces a query to fail and checks that a later request on the same device still gets a proper response, so the connection is known to be usable after an error.